The handler registration in the nursing robot module's OnInitialized is hard to read. It builds long, fully spelled-out generic EventHandler delegates in throwaway locals before subscribing to the Code and Name property Changing events. It should read plainly with the same behaviour, so the wiring is easy to follow.

Right now OnInitialized calls base.OnInitialized and then creates two locals, value and value2. Each one is an explicitly constructed EventHandler<UpdatablePropertyChangingEventArgs<NursingRobot, NursingRobotView, string>> that wraps CodeProperty_Changing or NameProperty_Changing. Each is then added to NursingRobotView.CodeProperty.Changing or NameProperty.Changing. The locals are used nowhere else, so the long type names only add noise. C# method group conversion gives the same delegate when I write this.CodeProperty_Changing directly on the right of +=, so I'll subscribe that way and drop the locals.

Behaviour stays the same. The handlers still attach to the static property descriptors, so the existing comment about them firing for every NursingRobotView still holds, and I keep it. Because those descriptors are static, it is probably worth checking whether anything ever unsubscribes these handlers. If it does, the method group form compares equal to the old delegate, so removal keeps working. A test only needs to confirm that changing a view's Code or Name still reaches the handlers.